Several parts of the plugin core are hard to read and review because they lean on one- and two-letter names: byte buffers called `d` or `b`, a JPEG marker called `m`, regex matches called `m`, loop entries called `b`. Worse, the disk-writer helper is named `Drain`, but it only runs a single queued action and records any exception, so the name misleads anyone reading the queue code. Rename these to names that say what they hold or do. Behaviour must not change at all: same image sniffing, same queue accounting, same error reporting.

The image sniffer reads magic bytes and headers. `Sniff` takes the buffer as `d`, checks the eight PNG magic bytes, and reads width and height from the IHDR chunk through `BeInt` only when bytes 12 to 15 spell IHDR. Otherwise it checks for JPEG's FF D8 FF start and walks marker segments, holding the marker in `m` and the segment length in `len`, until it hits a start-of-frame marker, D9, DA or a malformed byte. `BeInt` names its buffer `b` and its result `v`. Nothing here is wrong; it is just dense. In a parser full of index arithmetic like `d[i + 5]` and `m != 0xC4`, single letters make it slower to check each bound against the comment above it.

The writer queue has a real naming problem. `Drain(Action b)` does not drain anything. It invokes one action and, on exception, enqueues the exception type name and message into `errors`. Both the synchronous path in the enqueue method and the background loop call it, and in the loop `queuedBytes` is reduced afterwards whether or not the action threw. Someone reading `Drain(pending.Value)` inside a loop that really does drain the queue could easily take it for a recursive or bulk operation. I will call it `RunCatching` and name its parameter `op`, which matches the `op` the enqueue method already passes. The comment near the byte release still mentions `Drain(Action)`, so I need to check the comments that reference the old name and make sure they stay accurate.

I am keeping this a rename and not restructuring. The code hints at alternatives, such as pulling the JPEG walk into its own method or turning the marker checks into a lookup set. Both would change the shape of logic whose bounds are easy to get subtly wrong, such as `i + 3 < data.Length` or `i + 8 >= data.Length`. Mixing that into a readability pass would make the review harder. So every condition, constant and control-flow path stays the same, and only identifiers change. The same goes for the other files touched in this pass. The map cache loader's `b` becomes `bytes`, the render stopwatch `st` becomes `stopwatch`, `w` becomes `world`, and `Execute`'s `a` becomes `args`. The crash attribution's regex `m` becomes `match`, `n` in `CleanName` becomes `name`, and `k` becomes `staleKey`. The event ring's lambda and loop variable `b` becomes `entry`, and `eb` becomes `entryBytes`.

I have to watch for shadowing and collisions. In `Sniff`, the new name `data` must not clash with anything else in scope, and `marker` and `info` stay distinct. In `Execute`, renaming `a` to `args` means every use in that method has to follow, including the calls past the first two lines. A missed one would fail to compile, which is at least loud. Lambdas that reuse the old letter in the ring code need renaming consistently inside each expression. I also need to confirm that no caller passes these as named arguments, since that would tie the call sites to the parameter names.

Public signatures keep their types and order. `Sniff` stays public with the same out parameter, and `Execute`'s parameter rename is invisible to positional callers. `RunCatching` is private, so only the two call sites in this class move with it.

Tests should show that behaviour is identical. A PNG with a valid IHDR should give PNG content type and the encoded width and height. A PNG whose chunk at 12 is not IHDR should give the content type with null dimensions. An IHDR width above int.MaxValue should come back null. A JPEG with an SOF0 frame should report height and width in the right order, and one truncated before the frame bytes should leave them unset. In synchronous mode, a throwing action should still record "TypeName: message" in the errors queue. In queued mode, queued bytes should return to zero after a throwing action.